The data-restore code that reads examiners, teams and uploaded images back from a backup DataSet uses loop variables named `dre`, `drwe`, `drewe`, `drt` and `dri`. The names are cryptic and nearly identical, so when reading a long block of positional column reads it is hard to tell which table a row comes from. That makes mistakes in column indexes easy to miss. I want these row variables in both restore routines to have names that say what each row is: an examiner, a team or an uploaded image. Restore behaviour must stay exactly the same.

Two restore routines in this class walk the tables of a loaded DataSet. Table 0 holds examiner rows, which are mapped by column position onto `TempExaminerMaster`. Table 1 holds team rows, mapped onto `Team`. Table 2 holds image rows, mapped onto `UploadedImage`. Each loop variable is a three-to-five letter abbreviation. In the first routine the examiner row is `dre`, the team row `drt` and the image row `dri`. In the second routine the examiner row is `drwe` and the image row `drewe`. Both routines also begin with an outer `foreach` over `myData.Tables[0].Rows` whose variable is `drwe`.

The names aren't wrong, but they make the code hard to read. Each block is a long run of `x[n]` index reads. The only hint about which table the indexes refer to is the loop variable. When that variable is `dre` in one place and `drwe` or `drewe` in another, it is easy to mix them up while checking column positions. The two routines also map the examiner table differently. The first converts with `Convert.ToInt32` and DBNull fallbacks, sets `DOB` to `DateTime.Now` and reads column 25 into `CourseID`. The second casts directly to `long`, `DateTime` and `bool`. Comparing them side by side is easier when both use the same name for the same kind of row.

I'll name the variables by what the row represents: `examinerRow` for table 0, `teamRow` for table 1 and `imageRow` for table 2, used the same way in both routines. I also considered going further and replacing the positional indexes with column names. That would change lookup behaviour and depends on the backup's column names, which I'd need to verify. A pure rename carries no behavioural risk, so that is the scope here. All column indexes, conversions, casts, DBNull handling and the collections the objects are added to (`examiners`, `teamsData`, `uploads`, `TempList`, `UploadImages`) stay exactly as they are.

One thing needs care. I'm giving the outer `foreach` over table 0 the same `examinerRow` name as the inner examiner loop. C# rejects declaring a local in a nested scope with the same name as one in an enclosing scope. So I have to confirm how the inner loops sit relative to that outer loop before relying on the shared name. The second routine already reuses `drwe` for both loops, so the existing structure there deserves a look too. If the inner loop turns out to be nested inside the outer one, the build will report the clash and the names must differ. Either way, the rename should not be considered done until the project compiles cleanly.

Nothing outside these loop bodies refers to the old names, because they are loop-local. No other file needs to change. Every use of each variable must be renamed together, though. Missing a single `dre[...]` inside a block would either fail to compile or, worse, quietly bind to another variable still in scope. I'll check each block so that no old abbreviation is left.

For verification, behaviour should be identical before and after. A useful test restores a known backup DataSet through each routine. It should assert that the resulting `TempExaminerMaster`, `Team` and `UploadedImage` records carry the expected field values. It should also cover the nullable columns in the first routine, which should still come back as 0 or false when the source is DBNull. It should also check that `DOB` is still set to the current time in the first routine and read from column 7 in the second.